The field holding the SMTP password in the order controller is called `myRocket`. That name says nothing about what it holds, so anyone reading the mail-sending code has to trace it to learn it is the mail account password. It should have a name that says plainly what it is.

In OrderController, the string field `myRocket` holds the placeholder "YOUR_SMTP_PASSWORD". Its one use is where WebMail is configured: `WebMail.Password` is assigned from it, next to the port, SSL flag, user name and sender. The name hides its purpose, and another controller has a field with the same odd name holding "YOUR_PASSWORD". I am renaming it to `smtpPassword` in both places so the two controllers agree and the WebMail setup reads on its own.

This is a pure rename. The values, the `WebMail.Password` assignment and everything else in the send path stay the same. Because these are private fields, the compiler will catch any reference I miss within each class. I still need to look for other uses of `myRocket` in the second controller and update them too. No new test is needed beyond the build succeeding, since nothing changes at runtime.